When a camera is shown live over H.264 rather than JPEG, the viewport's date/time never moves forward. It stays at whatever it was before, so the slot's time display and anything reading the viewport's image time go stale. The time should follow the live H.264 stream, just as it does for JPEG live view.

In the image-arrival handler, a live notification with a non-JPEG CameraLiveMode on an on-screen viewport carries no picture. The code only calls PostUpdate so the middleware redraws, then returns early. That early return skips the part of the handler that records the image time, so m_dtImageTime, m_dtRecordTimeUtc and m_nImageState stay at their old values for the whole H.264 session. I'll set those three fields inside that branch, under m_pImageLock, before PostUpdate. I'm using DateTime.Now and DateTime.UtcNow because the notification carries no picture, and the notification itself signals that the stream is live now. I'm not routing the notification through the JPEG path, because that path expects picture data.

The test puts the camera into HD and sets it to H.264 only, so no JPEG picture reaches the slot. It starts H.264 live view and pumps for a while. Then it asserts that viewport.ImageTime is within a second of now.